The API layer of the analytical information model has built up clutter that makes it harder to read and review. It has unused `using` directives, redundant double casts, and a local variable in PascalCase. `SetSurfaceGBSUnmatchedConstructionName` names its parameter `aimConstructionID` and its doc comment says "Construction Surface", even though the value is a surface ID. That misleads anyone calling it. Please tidy this file so names and comments say what the code really does and needless noise is gone, with no change in runtime behaviour. A similar tidy-up is happening in sibling files.

This file is one partial piece of the model's API. It carries several `using` directives that nothing in it needs: `System.Xml.Serialization`, `System.Xml.XPath`, `System.Xml.Xsl` and `System.Linq.Expressions`. Only `System`, the model namespace and the static import of `AimEnumerations` are actually used. `GetAirSystemByID` and `GetHydronicLoopByID` return their element through a cast that goes via `object` first, as in `(AimAirSystem)(object)aimElement`. The element is probably already typed as a base model class, so a direct downcast compiles and does the same runtime check. The detour through `object` only hides that and suggests a type mismatch that probably does not exist. I'll drop it and the unused imports. I'll still check that each of these files builds, because a stray extension method or attribute could depend on one of them.

The misleading part is `SetSurfaceGBSUnmatchedConstructionName`. Its body looks up a surface with `GetSurfaceById` and sets that surface's `AimConstructionIdRef`, so the integer it takes is a surface ID. Yet the parameter is called `aimConstructionID`, and the summary talks about an "AIM Construction Surface". A caller reading the signature could easily pass a construction ID instead. I'm renaming the parameter to `aimSurfaceID` and fixing both the summary and the param doc. While I'm there, the opening setter's summary says "AIM Construction Opening"; I'm correcting it to "AIM Opening" so the two setters describe themselves the same way. The `(int)` casts on arguments that are already `int` serve no purpose, and removing them changes nothing.

A parameter rename on a public method is not fully free. Positional callers are unaffected, but any caller using the named-argument form `aimConstructionID:` will stop compiling. Before the rename I need to search the rest of the solution, and any bindings or journal replay code, for that name. The journalling calls pass values, not parameter names, so the journal output should not change. The same concern applies to the `belowerDoorValue` to `blowerDoorValue` fix in the building file.

The local `HydronicLoopIdObj` in `AddHydronicLoopIdToHydronicLoop` breaks the camelCase convention for locals. It reads like a type or property, which is confusing right next to the `HydronicLoopId` collection it is added to. I'm renaming it to `hydronicLoopIdObj` and updating the comment that names it. The logic stays as it is: build an `AimHydronicLoopId`, set `LoopType` and `HydronicLoopIdRef` from `waterLoopId.ToString()`, and add it to the parent loop's collection.

Some edge cases stay exactly as they are. `GetSurfaceById` already throws `AimInvalidValueException` when the element is missing and `AimInvalidTypeException` when it is the wrong type. That makes the `surface != null` guard in the setter mostly defensive, but I'm leaving it alone, since removing it is a behaviour question and not a cleanup. I haven't checked whether `GetOpeningById` throws the same way, so the null checks in the opening setters also stay. In the sibling files, the `new object[] { ... }` wrappers passed to `AddAPIJournal` and `JournalMethodWithReturnParameter` can go only if those methods take `params object[]`. The nullable `?` annotations come off too, to match how the rest of the code is written.

None of this should change behaviour, so a test's job is to lock that in. Calling `SetSurfaceGBSUnmatchedConstructionName` with a valid surface ID should set that surface's `AimConstructionIdRef`. An unknown ID should still surface the exception from `GetSurfaceById`. `GetAirSystemByID` and `GetHydronicLoopByID` should still return the right typed object and comment. `AddHydronicLoopIdToHydronicLoop` should still add an entry with the expected `LoopType` and ref string. The journal output for these calls should come out the same as before.